Moving the camera-setting slider before its list of available values has been loaded, or while its position is past the end of that list, throws an exception and can take down the UI. Until values are available the slider should simply do nothing.

The track bar's change handler has two paths. While a left or right mouse button is held, it only previews with updateText(availableList[trackBar1.Value], true) and returns. Otherwise it calls valueChanged, which compares availableList[trackBar1.Value] to currentValue and calls setProperty when they differ. Both paths index availableList directly. The comment in valueChanged already says the list must have been filled by updateList first, but nothing enforces that. A null list, or a slider position at or beyond Count, gives a null reference or out-of-range exception. That can probably happen when the event fires during setup, or when the list is replaced by a shorter one before the track bar's range is updated.

I could keep the track bar disabled until updateList runs. That depends on every caller getting the order right, and it does not cover a list that shrinks. So I'll check at both access points instead: skip the preview, and return early from valueChanged when availableList is null or trackBar1.Value >= availableList.Count. Then nothing is sent to the camera until there is a real value. Tests should cover dragging and releasing the slider with a null list, with an empty list, and at a position past the end. Neither updateText nor setProperty should be called in those cases, and normal in-range behaviour should stay the same.